The race-track scene and the portal hub scene each build the same main camera by hand: tag, camera, listener, follow and mouse-look, plus "Speedo" and "Musicer" children. The hub also keeps its own copy of the race level names, alongside the track scene's list. Two copies can drift apart, so a renamed track or a camera tweak made in one place silently breaks the other. There should be one camera definition and one list of race names that both scenes share, with no change in what either scene builds.

Right now TrackScene builds "Main Camera" at (0, 5, -60) with race_music. PortalScene builds the same object at (0, 5, -10) with the level's own music, and it adds the Musicer child before Speedo. PortalScene also has a Races array, split from a space-joined string, covering levels 0–30. TrackScene.Tracks already holds those same names at the same indices, plus one extra entry, "sac_kt", at 31. Portal ids only go up to 30, so every lookup gives the same name from either list. Because the scene builders already draw their shared pieces from Parts, I'll add a camera builder there that takes a position and a clip. Both scenes will call it, Races goes away, and the hub will read TrackScene.Tracks. I'll also move the level/portal index note onto Tracks. Inside Parts the new method's name shadows the Camera type, so the component has to be written as UnityEngine.Camera.

One small difference: the hub's children will now be Speedo first, then Musicer. That only matters if something looks them up by index, so lookups of those children probably still need a check. TrackScene's levelId comes from Array.IndexOf, which returns the first match, so the duplicate "sac_kt" still maps to 7, same as before. A test should check, for both scenes, the camera's tag, its components, both named children, the right music clip, and the right position. It should also check that each hub portal and championship level name matches Tracks at that index.